The code that applies saved suspension settings to a truck's wheels is hard to read. It pulls per-truck values for front and rear suspension distance, spring and damper from player preferences and pushes them onto each wheel, but the temporaries have names like num, num2, val2 and suspensionSpring7 that say nothing about which axle, side or setting they hold. I want the block renamed and tidied so each step plainly reads as one wheel and one setting. Behaviour must stay exactly the same, because players' saved tuning has to keep loading onto the same wheels with the same values.

Right now the suspension block reads six floats from PlayerPrefs, with keys built from "truck", statusManager.currentTruck and a suffix such as "suspSpringFront" or "suspDamperRear". It applies them to wheelFL and wheelRL. It then copies each value across to wheelFR and wheelRR, and, when wheelRRR is not null, on to wheelRRR and wheelRRL. Each spring and damper value goes through the same three steps: copy the wheel's suspensionSpring, set spring or damper on the copy, and assign the copy back. That has to happen because JointSpring is a struct, and the existing comment already explains why.

The trouble is naming and noise. The locals are numbered (num to num4, val, val2, and suspensionSpring up to suspensionSpring10). Every spring or damper copy to a right-hand or third-axle wheel also first stores the left wheel's value in an extra float such as spring, damper2 or spring4. Nothing in the names tells you which wheel or setting a line touches, so a copy-paste slip, like writing to the front right wheel with a rear value, would be easy to miss.

My plan is to rename each float after what it holds: springFront, damperFront, springRear, damperRear. Each JointSpring copy gets named after its wheel and field, such as frontLeftSpring, rearRightDamper or thirdLeftSpring. I will also drop the float that sits between the copies and read wheelFL.suspensionSpring.spring, or the matching field, straight into the assignment. I considered a small helper that takes a wheel, a spring and a damper. It would shrink the block further, but it changes the structure rather than just the names. Keeping the same copy, edit and assign-back sequence inline also keeps the struct comment meaningful right where it sits. The existing comments about right wheels copying left, and about the third axle using the wheelRL values, stay where they are.

The order of operations has to stay identical, since each step reads back a property written by an earlier one. The front right spring is set after wheelFL has been assigned, so it reads the new value. The damper copy of wheelFL is taken after its spring was written, so the spring set just before it is kept. The same holds for the rear and third-axle wheels: each copy is taken fresh after the previous assignment to that wheel, so setting the damper never wipes the spring just set. Inlining the read of wheelFL.suspensionSpring.spring still evaluates it after wheelFL was updated, so nothing changes there. The wheelRRR null check still guards both third-axle wheels, as before. wheelRRL is still used without its own check, which is how it already behaves.

No other code refers to these locals, so nothing else needs to change. The PlayerPrefs key strings must stay character for character the same, or saved tuning would stop loading. I will keep the key-building expressions as they are and only rename the variables they feed.

A test, or a manual check in a scene, should set known values for all six keys on a given truck. It should then confirm that both front wheels get the front distance, spring and damper, and both rear wheels get the rear ones. On a truck with a third axle, wheelRRR and wheelRRL should match wheelRL. The test should also confirm that after the damper is applied, each wheel's spring value is still the one set just before.